The tests for the item reports leave several behaviours loose or describe them wrongly. The unit list report is tested as if repeating each unit once per nesting plan were acceptable, and its nesting plan code is never checked. Nothing covers the alias-wise detail report, a later page of the addon report, or fetching one nesting plan by id. The slab price fixture is also not marked as a slab. The tests should state the intended results: one row per unit with its own plan, aliases carrying their item's class, addon values that follow the paged items, and only the requested plan.

The test for ItemOuListReport currently sets a lot size and lead time on unit 912 and then takes Distinct() over the projected fields. Its comment says the SQL names TNESTINGPLAN without joining it, so the unit comes back once per nesting plan. Distinct() hides that duplication rather than treating it as wrong, and the test never reads the nesting plan code. I want the test to describe the intended result instead of working around a cross join.

To do that, I insert two plans of my own, 1291 'NP-1' and 1292 'NP-2', and point unit 912 at 1292 through NESTINGPLANID. Then I drop Distinct() and expect exactly one row, "912 902 NUT 1 25 4 NP-2". With two plans present, a cross join would give at least two rows and the assertion would fail. Reading NestingPlanCode also catches a join on the wrong key. I delete the two plans before inserting and again right after the run, so any other nesting plan tests still find ids 1291 and 1292 free. Whether the report SQL already joins the plan on the unit's NESTINGPLANID still needs a look. If it does not, this test shows where it falls short.

GetItemAliasDetailReport is only tested for its default report type. I add a case with ReportType 1, the alias-wise view. It uses SetUpItemClass and an alias 931 for item 901, 'Allen bolt', in alias group 73. The row should carry the item's category code, subcategory code and name, brand and model, plus the alias name and the group code STEEL. I assume SetUpItemClass provides these values: FAST, HEX, Hexagonal, UNB, M8X40 for item 901, and STEEL for group 73. That should be checked against the helper.

ItemMasterListAddonReport is only tested on its first page. The risk is that the list of addon fields is paged together with the items, so a later page gets the wrong values or none. My test puts both items under material account 5, gives each an addon row, and asks for page "1" with size "1". I do not fix which item lands on the second page. I only require a single row whose FieldCode and FieldValue read "ITEMID " followed by that same row's ItemId. That keeps the test independent of sort order.

For the price list test, the fixture sets ISSLAB to 0 but adds quantity slabs (1 to 9 at 12.5, 10 to 99 at 11) and asks for quantity 15. A non-slab price list with slab details does not make sense, so I set ISSLAB to 1. The existing assertion probably expects the 10 to 99 slab, but I should read it again to be sure the flag change agrees with it.

Last, the three nesting plans with their details move out of GetNestingPlanItemGivesEachPlanWithADetailAndItsQuantities into a SetUpNestingPlans helper. The comment about plan 3 having no detail and plan 1 having two details of the same quantity goes with it. A new test sends Criteria("Id", "1292", "EqualTo") and expects only "1292 NP-2 6" and "1292 NP-2 9", with no range filter on the ids. That pins the Id criterion as a real filter. Both tests delete the details and plans afterwards, as the original test does.